Converting or saving lidar data to a file named with a .laz extension currently fails: nothing is written and False comes back, apparently because LASzip refuses compression. Users want a .laz-named target to be written as a readable file holding plain, uncompressed point records. Only a target LASzip truly cannot write should fail.

Today a .laz name makes the save fail. The existing test pins this: LidarWriter.SaveAs and LidarConverter.ProcessFile both return False for the .laz path, and the file is never created. The converter's header comment gives the cause: the target's kind follows its name, and a compressed target is refused by LASzip. I'm changing it so LidarWriter does not ask LASzip to compress. Then a .laz target gets plain records instead of an outright refusal. That seems better than the alternative the code invites, which is keeping the name-based refusal and making callers rename their files. False should still come back when LASzip can't write the target at all, and I'll reword the header comment to say that.

The test needs to turn around. ProcessFile from the single-point .las to the .laz name should now succeed. A LidarReader should then open the .laz file and report a PointCount of 1, so the round trip is checked and not just the return value. The check that opening a missing file fails stays as it is. The writer-side handling of file names probably needs a look too, so that SaveAs with a .laz name behaves the same way as the converter.